The program's view model locator and views work with view models through a shared contract. Today generic lightbox view models cannot be handed to it or released through it. They should be, so the locator can let them go and any views showing them hear about it and can tear down.

GenericLightboxViewModel<T> derives from LightboxViewModel<CustomPayloadMessage<T>> and adds nothing of its own. The locator expects view models to implement DorneBex.Mvvm.ViewModel.IViewModel, and it probably releases them by disposing them. The other view models being brought in line take the same shape: LowDiskSpaceSettingsViewModel, TenKeyViewModel and QuadScreenViewModel. In each, Dispose runs Cleanup. Those two settings and pad models then also raise a Disposed event. TenKeyViewModel additionally unhooks from the note-taking navigator. I follow that pattern here rather than put the contract on LightboxViewModel itself, because I cannot confirm what that base class's other subclasses would need.

Dispose calls the existing Cleanup first, then raises Disposed with EventArgs.Empty, so views are notified only after the model has released its own state. I still need to check whether IViewModel requires any members beyond Dispose and Disposed. That file's using directives also need to cover EventHandler and EventArgs. A test should confirm that disposing a concrete lightbox runs Cleanup and raises Disposed exactly once, with the view model as sender. A second Dispose call would simply repeat both steps, since nothing guards against it.